Tests for Jobs 37 and 38 need a floored room enclosed by metal walls before they can check room detection, splitting, the room and decor overlays, the room window, and a lamp's decor effect. Building that room by hand in every test is repetitive and easy to get wrong, so one shared way to set it up is wanted.

The test helpers already offer Place, Offset, Click and Mine on top of Game.Do. Both new tests build the same thing in an 8 x 7 block from OpenArea: a 4 x 3 floor from (2, 2) to (5, 4) with walls from (1, 1) to (6, 5) around it. The only difference between them is the floor type, kitchen in one and bedroom in the other. Placing order matters. The tests later click a cell of the top row, so a wall built nearer the camera could catch the mouse ray. To avoid that I put the floor down first, then the far wall row (y = 5), then the two side columns, and the near row (y = 1) last.

I put this in a single helper, BuildRoom(area, floor). Each test could place the walls itself, but that repeats four Place calls and the ordering rule, and the rule is easy to lose. The helper ends with "frames 60" so the room manager has time to notice the new room before anything asserts on it. The tests should check that the room has 12 cells, that one room spans both the bottom and top rows, and that its FloorNameID matches the floor given.